The enemy run-and-stop script is hard to follow because its field names do not say what the fields hold. A single waypoint index is named as a plural, two timing intervals are named "current", and a turn-speed factor is called `rotation`, which reads like `transform.rotation` on the very line that uses it. The public static flag that tells enemies to start attacking is also misspelled, and the level-selection loop counter has an unclear name. I want these fields renamed to describe their purpose, with gameplay, timing and saved preferences all unchanged.

In `EnemyRunAndStop`, `indexes` holds the one element of `target` that the enemy is heading to, chosen by `Random.Range(0,4)`. `current` is not a current value. It is the 15 second gap added to `Time.time` to schedule the next waypoint pick. `currentFire` is the 1.5 second gap between shots. `rotation` is the factor multiplied by `Time.deltaTime` in the `Quaternion.Slerp` call, and that same call also reads and writes `transform.rotation`, so the name misleads exactly where it matters. The existing comments explain some of this, but a reader still has to map each name to its meaning.

I will rename them to `targetIndex`, `waypointInterval`, `fireInterval` and `turnSpeed`. Adding more comments would leave the misleading names in every expression that uses them, so renaming is the better fix. `next` and `nextFire` already read as timestamps, so I will leave them alone. All four renamed fields have no access modifier, so they are private and Unity does not serialize them. Renaming them should not disturb values stored in scenes or prefabs. Every value stays the same: 15f, 1.5f, 8f, and the 0 to 3 index range.

The same cleanup covers the misspelled `emeniesStartAttack` in `FPSInputController`. It is public static, so every reference has to move together: its reset in Start, the assignment in `FireOccur`, the comment about the touch press, the check in `AttactRigidBody`, and the asserts in `MissionTests`. The loop counter `indexs` in `LevelSelection` becomes `missionIndex`, and the PlayerPrefs keys it builds must come out identical. The existing mission test should pass unchanged apart from the new flag name. It pins the point that the flag is false right after firing and true after the 0.2 second delay. Everything else is a pure rename and should compile to the same behaviour.